The PostgreSQL and SQLite generators name some local variables misleadingly. One flag that marks timestamp/rowversion columns is called a row-GUID flag, and a SQLite type string is named after Firebird. The names should say what the values actually hold, because the wrong names mislead anyone reading or changing the column-mapping code.

In the PostgreSQL generator, the column-reading code sets isRowGuidColumn to true when dataType is "timestamp" or "rowversion". It then uses that flag, together with isComputed, to decide isExcludedFromConcurrency. The comment above it talks about timestamp/rowversion columns, so the name is simply wrong. The flag has nothing to do with row GUIDs, and a reader could mistake it for uniqueidentifier/ROWGUIDCOL handling. I rename it to isRowVersion and leave the logic alone: computed columns are still excluded, and otherwise only timestamp/rowversion columns are.

The SQLite generator has the same problem in CreateTableFieldFromFieldDataRow. Its fbFirebirdType local holds the SQLite DATA_TYPE, so I rename it to sqliteType and pass it on to TableField unchanged. These are local renames only, with no behaviour change. The rest of the project still needs a look for other copies of these names. Existing generator tests should pass as they are, and a test that a rowversion column is excluded from concurrency would confirm the logic held.